The saga map context does not load the alliance UI bindings, so alliance screens, popups and mediators probably cannot be used while the player is on the saga map. The saga map should support alliance UI the same way it already supports retention chests, popovers and rate-me prompts.

The saga map context configures its UI by calling StrangeConfig.MapBindings for several shared UI config classes from the main context: UIRetentionChestConfig, UIPopoverConfig and UIRateMeConfig. Alliance UI is not in that list. Any alliance view shown on the saga map probably has no mediator, and injections it relies on would fail. The alliance UI config under contexts.main.alliances.config probably already exists and is used elsewhere, so reusing it follows the existing pattern. Hand-binding individual alliance views here would duplicate that config and drift from it.

The fix is to import the alliances config namespace and add one more MapBindings call next to the others. The server command mapping stays as it is. I still need to check whether the alliance config binds anything that could conflict with bindings already made in this context, such as a signal or model bound twice, and whether it expects alliance server commands that this context does not map. A test should build the saga map context and confirm that the alliance views resolve their mediators and injections without binding errors.